The sun-direction test for SetSunView only clicks the control, so it never exercises a real drag onto the ellipse. The sun widget can also stay stuck in its pressed state after the mouse button is released. We want the test to perform a genuine drag, and a release to always end the press, so that the sun's rotation and the saved plan position follow what the user actually did.

SetSunView, an IPointerDownHandler, keeps a `down` flag that is set when the pointer is pressed. `down` turns into a drag only through the branch that calls OnBeginDrag. If the button goes up before that branch runs, nothing clears `down`, so the widget probably stays armed and can start a drag on a later frame without a new press. I will add a check in the per-frame update: when `down` is set but Input.GetMouseButton(0) is false, reset `down`. The existing drag branch, which calls SetPostion with Input.mousePosition, stays as it is.

In the test, a plain "click" on SetSunView(Clone) presses and releases right away. With the release check in place, that press is probably dropped before it can become a drag. So I will use the view's "drag" command with 960 1000 before the existing mouse down and up at 960 1000. The assertions stay the same: the sun's eulerAngles.y goes from 270 to 180, and Plan SunLight Position Y equals 1.